When an XML save fails partway, or a corrupted XML file fails to load, the file handle can stay open. Later saves then cannot recreate the temporary file, and the broken file cannot be re-read or deleted. Failed XML reads and writes should release their files.

Today the XML branch of the save path wraps the temp stream in XmlWriter.Create with default settings. Those settings do not close the underlying stream. The explicit tempStream.Close() runs only after Serialize returns, so an exception in Serialize skips it and leaves the _tmp file open. The load path has the same pattern: XmlReader.Create(stream) with defaults leaves the stream open when Deserialize throws. I still need to check whether the surrounding load code closes the stream on failure; probably it does not. Passing CloseOutput and CloseInput set to true lets the existing using blocks close the stream on every exit path. That is less invasive than adding try/finally blocks. The trailing tempStream.Close() becomes a harmless repeat, and I'll reword its comment to say so.

A test should write malformed XML such as an unclosed tag and call Load on it twice with the XML type. Both calls should return false without the file being locked. Deleting the file afterwards should then succeed.